While the room map is up between rooms, the player's cards stay on screen, and the attack button can stay visible too. The cards should be hidden during the map and come back when the next room starts. The attack flag should reliably go up when there is nothing to attack.

The method that ends a room resets the minion counters, sets the boss, refreshes the attack button and then starts the RoomMap coroutine. Nothing hides the hand, so the cards sit over the map. The room-start path already sets the boss when needed and shuffles the deck through cardManager. I'll hide the cards just before the map coroutine starts and show them again right before the shuffle, so the hand appears when the new room begins. Using the manager's hide and show calls is simpler than disabling objects from this controller.

In RefreshAttackButton, the flag-up animation only runs when attackBStatus is "active". The status string can probably drift from the button's real state, and then the button stays visible on the map. I'll also trigger when attackButton.activeSelf is true. A test should check that the cards and the attack button are both gone during the map and that the cards return in the next room.